When a scrolled axis shows fewer marks than there are data points and some custom labels are empty, the visible label count is wrong. The check reads one label slot past the visible window. The count of labels shown should match what is actually on screen.

The method starts c at Ambient.ScaleInfo.m_nNumMark and subtracts one for each empty entry in customLabels, beginning at minLabelSpan. The loop runs with i <= m_nNumMark, so it visits m_nNumMark + 1 slots. With 5 marks it reads minLabelSpan through minLabelSpan+5. The extra slot belongs to the next label outside the window. If that label is empty, c drops by one too many. If the window sits at the end of the list, the read can probably run past customLabels altogether. The comment even describes this inclusive bound, so it misleads anyone reading the code.

The fix is to make the bound exclusive (i < m_nNumMark), so the loop checks exactly as many slots as the starting count. I'll rewrite the comment to say the same, with indexes minLabelSpan through minLabelSpan+4 for 5 marks. I'd test three cases. First, a window whose next label past the end is empty, which should now count correctly. Second, a window flush with the end of the list. Third, a window with no empty labels, which should return m_nNumMark unchanged.